The division reports need a list of the corporation's companies and divisions to pick from. Today no such list exists: the division picker window is only a stub. The window needs the division tree flattened into one table, with the root division first and its subdivisions after it. Each row must carry the columns the reports read: Proyecto, IdProyect, Division, Origen_Division and CLAVE. If the tree has no root, the result should be an empty table, not an error.

Right now this class walks the hierarchy only through ListRows. ListRows recurses from a parent alias and ID and fills dtConcentrado with the rows under that parent. Nothing builds dtConcentrado with its columns, and nothing seeds it with the root division, so a caller has no single entry point that returns a ready table. The new DivisionListForm gets the GetEmpresas tree through the LOADONGRID callback, and it needs exactly that table to show in its grid and to hand back as its own dtConcentrado.

I'll add a public virtual method that takes the origin table. It recreates dtConcentrado with the five string columns. It finds the root with Select("LEVEL_SUM='1'") and adds the root row from PROJECTNAME, PROJECTID, ALIAS (used for both Division and Origen_Division) and CLAVE. Then it calls ListRows with the root alias and ID so the subdivisions follow. Reusing ListRows keeps the traversal the same as the one the reports already use, instead of writing a second walk. If there is no root, the table stays empty and still has its columns. If several rows are level 1, only the first counts. The method is virtual so a subclass or a test can override it. A test should check the column set, that the root comes first, that the children appear in ListRows order, and that input with no LEVEL_SUM='1' row gives an empty table.